When a report job has no rows to show, it should say so with the message "No existen datos para generar reporte" and open no report. This covers a member with nothing to return (J23) and a card range with no members (J132). The behaviour needs a regression test so the empty case can't silently open a blank report or say nothing.

The reporting tests already cover jobs that produce rows. They run the forms on a helper thread with enHilo, invoke handlers via llamar, and collect opened reports in documentos and shown messages in mensajes. The empty-result path has no coverage. I pick member number 980009 because it probably has no pending items and falls outside any seeded range. I still need to confirm that against the fixture data. I exercise two forms. For FormaCondicionSocio I set NUSO and trigger btnSalir_Click. For FormaImprimirCarnets I prepare it with carnets, then set txtNUSODesde and txtNUSOHasta to that same number and trigger btnVer_Click.

The test should assert that documentos stays empty and that mensajes holds exactly two copies of "No existen datos para generar reporte", in order. That pins down both the message text and that the two jobs together report it exactly twice. If either form currently opens an empty viewer or stays silent, its handler needs a no-rows check before the report is built. That still needs a look in each form.